The custom sticker pack screen misbehaves around its "add new sticker" tile. Leaving edit mode can fail when that tile was never created. The placeholder also stays in the shared sticker collection after the screen closes. An empty-pack check can also run without a custom pack loaded. Leaving edit mode should reliably restore the add tile, and closing the screen should leave the sticker list clean.

When leaving selection mode, the activity currently does `if (!_Stickers.Contains(_AddButton)) _Stickers.Insert(0, _AddButton)` without checking whether `_AddButton` was ever set. In that case it would insert a null entry into the grid's data. I'll lazily create it as an `LDSticker` with Id "AddNewSticker" right before the Contains check. I'll probably check elsewhere in the file that this id matches what the grid adapter and click handler expect for the add tile. Nothing cleans the placeholder out of `_Stickers` when the activity goes away. If that list is shared or reused, a stale "AddNewSticker" entry lingers. So I'll override `OnDestroy` to remove `_AddButton` when it is non-null, then call the base.

Separately, the branch that handles `_Stickers.Count <= 0` dereferences `_CustomPack.PackKey`, so I'll also require `_CustomPack != null` there. Tests should check three things. Exiting edit mode with no prior add button inserts exactly one add tile at position 0. Toggling twice never duplicates it. Destroying the activity leaves no add placeholder in the collection.